The shared infrastructure library that the SocialMedia project depends on now lives under the MivaTro.Enterprise.Infrastructure namespace rather than Renlerix.Enterprise.Infrastructure. The SocialMedia code still refers to the old namespace for the options types and for UI controls like EdgeLabel, ListViewEditor and FilePickerControl, so it no longer builds against the current library. Every reference in the SocialMedia project, including designer-generated form code, should point at the new namespace, so the application compiles and its option tabs and dialogs keep working. The SocialMedia project's own Renlerix namespaces stay as they are.

This options tab control imports Renlerix.Enterprise.Infrastructure.Options. Its fields edgeLabel3, edgeLabel1 and listViewEditor1 are declared with fully qualified Renlerix.Enterprise.Infrastructure.UserInterface type names, and the initialisation code creates them with those same names. Once the infrastructure assembly exposes these types under MivaTro.Enterprise.Infrastructure, none of those names resolve. The project's own namespaces, such as Renlerix.Enterprise.SocialMedia.Common.Helpers, Objects and Properties, do not move and must keep their names.

I considered a using alias or an extern alias to shim the old name. That would hide the mismatch, and the WinForms designer regenerates fully qualified names whenever the form is saved, so the shim would not last. Rewriting each reference is the honest fix. Because the designer writes full type paths, I keep the full MivaTro.Enterprise.Infrastructure.UserInterface path in both the declarations and the constructor calls. That keeps the file the same as what the designer would produce.

There is one edge case. Some sibling designer files use the partial form Infrastructure.UserInterface.EdgeLabel. That name probably resolves today only because the enclosing namespace starts with Renlerix.Enterprise. After the move it would fail to compile, or bind to something else, so those references have to be fully qualified to MivaTro as well. The same applies in InputOptionsControl, TwitterListNameDialog, the GlobalOptions filter control, the EditPosts dialog and the Objects classes that use the Attributes and SubItemEditors namespaces. Files outside this set still need a search for any leftover Renlerix.Enterprise.Infrastructure references, including project references and any resources or strings that mention those type names.

There is no behaviour to test beyond compiling. The build must succeed against the MivaTro infrastructure assembly, and each affected form should open in the designer and at runtime without type-load errors. A simple check is a text search that confirms no Renlerix.Enterprise.Infrastructure string remains, while the Renlerix.Enterprise.SocialMedia names are still there.